Saving an invoice through the API changes its responsible employee even when the user lacks the right to edit the responsible. Invoice saves should leave the responsible untouched unless the user holds EditInvoiceResponsible, so the permission actually governs who can reassign invoices.

In InvoiceController's save path, an isResponsibleChanged flag is derived earlier from the EditInvoiceResponsible permission, and ServerValidation runs with it. Later, though, the code compares entity.Responsible?.Id with dto.Responsible?.Id and assigns a new Employee, or null, whenever they differ, ignoring the flag. A user without the right can therefore send a different responsible and have it stored, even though validation treated the responsible as unchanged. The fix is to gate that assignment on isResponsibleChanged as well, rather than rejecting the request. That way the rest of the save still goes through, and only the unauthorized part is dropped. Clearing the responsible to null is also a change, so it should be covered by the same gate.

The test seeds invoice "106" with no responsible and a second employee. It serializes the DTO, sets "responsible" to that employee's id, and PUTs it with the standard signed-in client, which probably lacks EditInvoiceResponsible. It asserts that the response is OK and that the stored invoice's Responsible is still null. That pins down that the save succeeds but ignores the reassignment.